The mod no longer builds against the current code: the artifact tooltip text for Crimson Dagger and the server-side chest interaction hook for three-choice artifact items both call methods whose signatures no longer match. The tooltip should still show the correct lifesteal numbers, including the Fang bonus. The hook should still read the resource id without disturbing the packet for the game's own handler when it falls through.

ArtifactEffectFormatter builds the Crimson Dagger line by calling ArtifactBalance.Lifesteal for the current and next stack counts. Each call passes MythicalArtifactService.HasFang() with no arguments. HasFang now probably takes a parameter, likely the player or inventory to check, so the call site has to supply one. The tooltip has no specific owner in hand. Passing null keeps the old "is the Fang held at all" meaning, if HasFang treats null as the local player or the default case. I still need to check that HasFang handles null that way and does not throw or always return false. I choose null over threading a player reference into the formatter because every other case in the formatter is context-free.

In ThreeChoiceArtifactItemInteractPatch the prefix reads the resource id with packet.ReadInt() before deciding whether to intercept. When it does not intercept, it returns true and the original handler runs on the same packet. That handler probably reads the same int itself. So the read has to leave the packet position where it was, which is probably what passing false to ReadInt does. I need to confirm that the bool means "advance read position". A test should pin down two things. First, after a fall-through, the original handler still sees the correct resource id. Second, the Crimson Dagger tooltip numbers change correctly when the Fang is held.